The knock-away handler in PunchFlyDirection stores the vector handed to DOBlendableLocalMoveBy in a local called `position`. That vector is not a position. It is a relative displacement: it starts from `direction`, and its x is flipped when the puncher moves left. The name reads like a world or local coordinate, which invites someone to treat it as one later. The same happens in both the player branch and the item/fly branch. The local should be renamed so it reads as the offset it is. Behaviour must stay exactly the same. The tidy-up belongs with similar renames elsewhere in the project.

Right now, when the player or an item/fly object touches this trigger, the code copies `direction` into a Vector3 called `position`. If the Rigidbody2D's x velocity is negative, it flips the x sign of that copy. It then passes the copy to DOBlendableLocalMoveBy together with `time`. That call moves by a relative amount, so the vector is a displacement and not a location. The player branch also clears rotation, destroys the Rigidbody2D, disables both colliders and starts a 100-loop yoyo spin. The other branch does the same clearing and spin, but only destroys a body if one exists. The name `position` is the only thing that misleads.

I'm renaming the local to `offset` in both branches and leaving everything else alone. That includes the odd condition that tests `velocity.x < 0` twice, which was probably meant to test y as well. Fixing it would change behaviour, and a rename must not. It still needs a look as a separate question. I considered pulling the duplicated flip-and-tween block into a helper, since the two branches share it almost word for word. I'm holding back because the branches differ in how they treat the Rigidbody2D and colliders, and a pure rename is easier to review. The neighbouring files in this pass get the same treatment: `obj` becomes `belt`/`player`/`spike`, `sql` becomes `spin`, `m_posF` becomes `m_lastPos`. I'm not touching `rotateLoop`; it already says what it is.

Both blocks declare their own local, so each rename stays inside its scope and affects no other variable. Nothing outside the method refers to it. Tests should fix the resulting motion in place: a punch with negative x velocity moves the target by `direction` with x negated, a punch otherwise moves it by `direction` as is, and the player is launched only once because of `playerPunched`.